Opening the calendars screen from the ribbon fails, or the grid comes up unusable, because its data source has no "Calendriers" table until a year is first loaded. The grid should be able to bind as soon as the screen opens or is reset, so every calendars command opens its screen.

Today the object fills _dsSource only in the year-loading method. That method clears the tables, adds "Calendriers" and builds its columns ("Date" and the rest). The constructor leaves the dataset empty. The reset path, where Code_Calendrier_Unique is set, clears the tables and then calls Efface_Copie_EnCours. So a grid that binds to the "Calendriers" member before any year is loaded finds no such table, and that probably breaks the calendar screen when it opens from the ribbon. I'll add an empty "Calendriers" table in the constructor and again right after the reset clears the tables. This is simpler than making every consumer check whether the table exists first.

The loader keeps building a fresh table. It rejects years below 1 or above 9998, and in that case it returns false and leaves the empty table in place. After loading, the grid has to rebind so it reads the new columns. I'll add a comment saying so, and I still need to check that the form really rebinds. The ribbon test should pin down that each calendars command other than rbtCalendriers_Calendrier_Generale and rbtCalendriers_Echelle_Temps opens its expected form without failing.